Login through the OAuth token provider breaks in two cases. A user with no linked enterprise gets a null reference while the claims are built. A user picking a sub-unit of their own unit is refused with "Người dùng không có quyền trên đơn vị được chọn!". Both should be able to sign in.

In the branch that adds the GivenName claim, the code reads user.C_DOANH_NGHIEP.TEN_DOANH_NGHIEP directly. A user without an enterprise record therefore throws there, and a null name would also make a poor claim value. I will guard the navigation property and fall back to an empty string. That keeps the claim present with a consistent shape, rather than dropping it.

The unit check tests whether the user's MA_DON_VI starts with the selected unit's code. That answers whether the user sits under the selected unit, but the rule should be that the selected unit sits within the user's scope. So the prefix test has to be reversed: donVi.MA_DON_VI.StartsWith(user.C_DON_VI.MA_DON_VI). Selecting one's own unit still passes. The reversed form still dereferences donVi and user.C_DON_VI, and it would throw if the user has DON_VI_ID set but donVi is null, so that path needs a look. Tests should cover a sub-unit selection that is allowed, a parent-unit selection that is rejected, and a user with no enterprise.